Hiding or showing a UI group with SetVisibleRecursively is unreliable. Its renderers are switched for every child, including children that are currently inactive. But the visible state of labels, label buttons and progress meters is only updated on children that are active at the time. A child activated later can then show a label or meter whose state no longer matches its group. Every part under the object should end up in the same state, whether it is active or not.

Right now SetVisibleRecursively toggles every Renderer it finds through GetComponentsInChildren with includeInactive set to true. It then relies on BroadcastMessage("SetVisible", visible, DontRequireReceiver) for the parts that keep their own visible state. BroadcastMessage reaches only active objects, so the two halves of the method cover different sets of children. Inactive children get their renderers changed but never hear SetVisible. The call is also a string lookup resolved by reflection on every component. With DontRequireReceiver, a mismatch in name or signature fails silently.

I'll replace the broadcast with explicit loops over Label, LabelButton and ProgressMeter, each fetched with GetComponentsInChildren(true) and each calling SetVisible directly. Now the renderer pass and the state pass walk the same children, and the compiler checks the calls. The price is that the broadcast used to reach any component with a SetVisible method, and now only those three types are updated. Before settling on this I still need to search the project for other SetVisible receivers that depend on the broadcast. Any I find either join the list or move to a shared interface. While I'm here I'll also tidy the comments, rename the parameter to g, and put SetVisibleRecursively first. SetRendererAndColliderRecursively keeps the same behaviour: renderers and colliders both follow enable, so hidden things still can't be pressed. Neither method changes its name or signature, so callers need no edits.

A test should build a parent with an active child and an inactive child, each holding a Label, a LabelButton and a ProgressMeter. After SetVisibleRecursively(false), all of them, including the inactive child's, should report hidden. Activating the inactive child afterwards should not bring back stale state. A second test should confirm that the collider variant still turns off colliders on inactive children.